Two of our UI test classes each carry their own private copy of the same small helper. It sets a NumericUpDown by name, on the UI thread, through the bench. The copies are identical, and any new test class that needs to change a numeric field has to paste a third one. I want this single common action to be available from the bench, next to the existing reader that returns a NumericUpDown's value. Every test should then set numeric fields the same way. The goal is less duplication and a bench API that covers both reading and writing these controls.

Right now this test class and the settings test class each define a static Set(Bench b, string nud, decimal value). Both bodies are the same: b.Ui(() => b.Get<NumericUpDown>(nud).Value = value). The bench already has a method that reads a NumericUpDown's value through Ui, so writing one is the obvious missing half. The duplication exists only because the bench never exposed it. I'll add a public instance method Set(string nud, decimal value) on Bench with the same body, so behaviour stays the same: the assignment still goes through Ui and lands on the UI thread. Then I'll delete both static copies and change the call sites to b.Set(...).

I thought about putting the helper in a shared static test utility, or turning it into an extension method. An instance method is simpler. It sits next to the existing reader, uses Ui and Get directly, and reads naturally at the call site. The static Select helper for combo boxes in the settings tests could move the same way, but I'll leave it alone for now to keep this change small. In this file the call sites are the calibration steps (nud_VRef, nud_VPulse, nud_SkewRef, nud_CalSlopeSkew, and the manual.Nud loop). In the settings file they are the write, save/load and AlarmOff_Delay steps.

Edge cases stay as they were. Integer literals like 220 and 900 still convert implicitly to decimal. A value outside a control's Minimum/Maximum will still throw from NumericUpDown.Value, exactly as before, because the assignment itself is unchanged. No new test is needed, since this is a pure refactor. The existing tests already pin the behaviour down: the calibration register assertions, the holding-register and file-content checks, and the lbl_HandReset visibility checks all depend on these values being set. If they pass unchanged, the move preserved the semantics.